The combo scoring in ScoreManager keeps its multiplier in a local called `c`, with a trailing comment needed to explain what it means. Rename it so the code says outright that it is the combo multiplier. Scoring behaviour must stay exactly the same.

Right now, when the same vegetable type is picked again, `comboCount` goes up by one. A local `c` is then set to 4 if `comboCount + 1 > 4`, and to `comboCount + 1` otherwise. `c` multiplies `VegetableParameters.GetScore(type)` when it is added to `total`, and it is passed to `se.Combo`. The comment "c: count" is misleading, because the value is a multiplier, not a count. Other files are getting the same kind of tidy-up, such as `Vegetable` renaming `vanimation` and `ccollider`, so I'm renaming `c` to `multiplier` and dropping that comment. The existing explanation of the cap stays.

This is a rename only. The cap test, the `(int)` and `(uint)` casts, and the call to `se.Combo` stay the same. A test should check that the 2nd, 3rd and 4th consecutive same picks score x2, x3 and x4, that later picks stay at x4, and that `se.Combo` receives those same values.